The SonarMobile1 measurement-point model no longer builds against the shared Android terminal classes and models. Those shared types now carry different names for the measured values, heat-meter read kinds and address-node kinds, and the device factory has moved. Until the model is ported, SonarMobile1 cannot use the common Android code. It needs to compile against the shared types and behave exactly as before. That covers which read tables load for each meter kind, the PARAM1 encoding of cold and hot water, the address assignment, and logged heat and cooling reads.

Today the model imports Torroza.Terminals.SonarMobile1.Classes and a SonarMobile1 Extensions namespace. It branches on MeasuredValue members named WaterColdInHouse, WaterHotInHouse, HeatCostAllocator, HeatCold and Gas. Heat-meter reads are built with HeatMeterReadTypes.Heat and Cold. When the row is saved, it checks AddressNodeTypes.Place and UnregisteredBuilding. Logged reads get their device from Urządzenie.UtwórzUrządzenie. The shared Android classes and models use other names, so none of these references resolve once the model moves onto them.

The fix is a rename pass, not a redesign. The old names map one to one onto the new ones. WaterColdInHouse becomes ColdWaterVolume, WaterHotInHouse becomes HotWaterVolume, HeatCostAllocator becomes HeatEnergyCosts, HeatCold becomes HeatEnergyConsumption, and Gas becomes GasVolume. For heat-meter reads, Heat becomes HeatMeasurement and Cold becomes CoolingMeasurement. I could add a local translation layer or keep the old enums next to the new ones. That would leave two vocabularies for the same concept, and callers would have to convert at every boundary. Using the shared names directly keeps this model in line with the sibling read classes, which are being moved to the same types.

Once I import both Torroza.Terminals.Android.Classes and Torroza.Terminals.Android.Models next to Torroza.Models.Reads and AT.Models.Devices, the names IRead and Helper probably become ambiguous. I will pin them with using aliases, to Torroza.Models.Reads.IRead and AT.Models.Devices.Helper, so each call keeps its current meaning. The SonarMobile1 Extensions import drops out with the move. I still need to check that nothing in this file relied on an extension method from it. The device factory is now reached through OP_4_1.UtwórzUrządzenie, which is how the water-meter read class calls it. In this file I am writing it fully qualified. That qualified form is unusual, so I need to confirm it resolves to the same OP_4_1 type.

The address mapping needs the most care. Place becomes Local, and the branch still casts to AddressNodePlace and writes LOKAL. UnregisteredBuilding becomes Staircase, and that branch still looks for an AddressNodeBuilding parent. I need to confirm in the shared enum that Staircase really is the node kind this branch used to receive. Otherwise rows would quietly stop getting a building.

Several behaviours must stay the same. Gas points still load with an empty Reads. PARAM1 is still written as 0 for cold and 1 for hot, and GetMeasuredValue still reads 0 as cold and anything else as hot. Unknown meter types still throw ArgumentOutOfRangeException. A heat read is always added, and a cooling read only when cooling energy or cooling volume is present. Logged heat and cooling reads are still made for the last-month and selected-date columns. When no device matches the manufacturer code, overlay type and SOFT, there are no logged reads and no error. Other files in the project that use these enums, probably views and converters, need the same renames.

Tests should pin down a few things. GetMeasuredValue and the reverse mapping to MeterTypes should round-trip for every member. PARAM1 should save and reload correctly for cold and hot water. A heat-meter row with and without cooling values should give one or two reads of the right HeatMeterReadTypes. The logged columns should produce the expected ReadHeatMeterLogged entries. A row saved under a Staircase node should get its building ID from the parent.